The topo data-access class has no way to fetch a single topology canvas by its id, so callers have to load more than they need and filter it themselves. I want a single-canvas lookup that returns nothing for an unknown id, consistent with the other data-access classes.

The data-access class already reads canvases from its `dataCollection` in other ways, and one existing method ends by returning null. Nothing looks a canvas up by id, though. Other access classes are gaining the same kind of single-record lookup: devices and event settings by id, probe sessions by serial. They all follow one shape. They build a query over `AsQueryable`, run it through `MongoDBOP.DBToList`, guard against a null list, and take `FirstOrDefault`. I'll use that shape here too, so error handling stays in `MongoDBOP` and the classes look alike. I prefer it to a `Query.EQ` builder call, even though the Builders namespace is already imported.

That means importing `MongoDB.Driver.Linq` for `AsQueryable`. Unlike `GetDeviceById`, I won't special-case an empty id. An empty or unknown id just matches nothing and gives null. A test should pin down three things: a known id returns that canvas, an unknown id returns null, and a null result from `DBToList` still returns null.